When a driver scales a tag's value, integer tags can end up holding fractions such as 0.6. Integer tags should be rounded to a whole number after scaling, so 0.6 is written as 1. Today that rounding is applied to discrete tags instead of integer ones.

In the scaling branch, the code takes the scaled value and rounds it with Math.Round(arg2, 0). It only does this when tag.Type is EnumTagType.Discrete and value.ToString() parses as a double. So integer tags keep whatever fraction scaling produced. The fix is to make that same check test EnumTagType.Integer, leaving the TryParse guard and the rounding call as they are. I don't want to add a separate branch for integers; the rounding logic is already right, only the type it is gated on is wrong. Discrete tags will no longer pass through this rounding, and I should probably check that nothing relied on it.

I'll also drop the DriverEditor.Internationalization and Kernel.Execution usings. They are probably unused now, and a build will confirm it. A test should check that an integer tag whose scaled value is 0.6 comes out as 1, and that a value that does not parse as a double is left untouched. It should also pin down midpoints, because Math.Round(x, 0) rounds to even by default.